Several value converters and helpers across the laser control app use throwaway names such as x, m, d_int, addr and list. That makes the interlock color and label logic harder to read and review. Rename them to descriptive names without changing any behavior.

In this file there are two IValueConverter implementations for InterlockStatus. Each one casts value to a local named x. The color converter returns a green brush for Off, yellow for Software and red for everything else. The label converter returns "Set" for Off and "Clear" for every other status. The name x says nothing about what the value is. I am renaming it to status in both converters. It is a purely local rename, so the comparisons, the brushes and the strings all stay exactly the same.

The same cleanup is going on elsewhere in the app: d_int becomes index in the plot label formatter, and m becomes highestGroupIndex in the group bookkeeping. Keeping it to renames means no logic changes, and the cast still throws for a non-InterlockStatus value, as it does today. A test should check that Off maps to the green brush and "Set", that Software maps to yellow and "Clear", and that any other status maps to red and "Clear".